On Mono, the inward and outward grids of the in/out utility screen cannot reliably take a new row typed into the grid's blank new-row line. Users should be able to type new entries there and have them saved, as they can on .NET.

Both grids are bound to BindingLists that wrap mInData and mOutData, so rows typed in should reach what DoSave reads. The existing test admits that Mono's grid fails when a list it shows gained a row while the new-row line is visible. It works around this by turning off AllowUserToAddRows and adding to mInData directly, so typing into the grid never gets tested. Turning the new-row line off in the form would hide the problem but also take away the only way to add rows.

I am adding a shared helper, KeepDgvNewRow in Library.Utils_Gui, and calling it on dgvInw with mblInData and on dgvOutw with mblOutData, just after each DataSource is set. The library screen needs the same fix, so a shared helper fits better than separate code in each form. Its behaviour on .NET still needs a look, so it should probably do nothing there. The handlers are still attached after binding, so loading rows does not mark the form as changed. The test should type the reference number, document type and date into the last row of dgvInw, save, and check that the entry is stored.